Alert dialogs across the client take their button layout as a bare integer (2 or 6), scattered through mediators and proxies. Nobody reading a call can tell which buttons will appear, and it is easy to pass a wrong value. Callers should state the button layout by a readable name (for example a single-left or right-button layout). Existing dialogs must keep behaving exactly as they do now.

In this mediator, the recall confirmation for gather and garrison marches calls GKAlert.Show with a literal 6, passing a confirm label and callback. The fight_ice_failed notice calls it with a literal 2, "common.confirm" as the title, an empty confirm label and no callbacks. Other proxies and mediators use the same two magic numbers, so the fix is project-wide. The integer clearly encodes button flags, and a flag enum such as ButtonFlag should replace it. I'm mapping 2 to ButtonFlag.LEFT and 6 to ButtonFlag.RIGHT, which probably matches what GKAlert already does with those values. I'll confirm that against GKAlert's handling before changing call sites. Named constants on some helper class would also work, but an enum-typed parameter lets the compiler reject stray integers.

Where the enum's namespace isn't imported, callers qualify it as GKClient.ButtonFlag. In this file the bare name must resolve. Every GKAlert.Show caller has to move together, or the build breaks if the parameter type changes. A test should check that LEFT and RIGHT produce the same buttons, labels and callbacks as the old 2 and 6. It should also check that the recall confirmation still disables bar.btn only after confirm.